The business layer has redundant casts scattered through it. Examples include a `(decimal?)` wrapped around cached-quantity assignments, a `(DbObject)` cast in a null check, and `(LaborBase<T>)` casts inside OnLoad callbacks. They add noise, trigger analyzer warnings and make the code look stranger than it is. Clean them up without changing behaviour.

In the cached quantity getters (planned routing quantity, manufacture quantity, labor quantity), the fallback assigns `GetScalar<decimal>(...)` into a nullable backing field such as `_planQty` and casts the assignment to `decimal?`. The assignment expression already has the field's type, probably `decimal?`, so `_planQty ?? (_planQty = ...)` type-checks without the cast and the result is the same. The existing comment about the value staying non-null once cached still holds. I'll drop the cast in all three getters and leave the rest as it is. I'd still confirm the fields are declared nullable.

Nearby files have the same pattern. A `(DbObject)dbo != null` check can compare `dbo` directly. The `(LaborBase<T>)` casts inside OnLoad lambdas can go if `T` is constrained so that the private fields are reachable without them. I'd check the constraint, and check that `DbObject` defines no custom `==` operator that the cast was there to pick. Behaviour should not change, so existing tests that read these quantities once, and again after caching, should still pass.